In the rebar shape conversion code, the translation-vector-and-repair methods receive the x and y shifts from AnalyzeShapeWithSlantedRebars into locals named _dy and _dz. The first value is the x shift and the second is the y shift, so the code reads as though a y shift goes into Vector.x and a z shift goes into Vector.y. A doc comment even has to explain away the mismatch. The names should match the meaning in both methods and in every shape case, and the comment should say so plainly. Behaviour must not change.

GetTransVectorAndRepairDimBS and the similar method after it, which builds Vector in the same way, each declare a set of doubles including _dx, _dy and _dz. In every case that calls AnalyzeShapeWithSlantedRebars, the two out values land in _dy and _dz. The code then sets Vector.x to _dy. In cases 27, 28, 34 and 35 it also adds _dz to Vector.y. The summary comment above the first method admits this: the helper calls "reuse the _dy and _dz names, but the first out value is the x shift and the second is the y shift."

The problem is naming only. The values are already routed to the correct components. But a reader who sees Vector.x = _dy or Vector.y += _dz will reasonably suspect a swapped axis, and anyone copying this into a new case could pass the wrong value. The comment is a workaround for a misleading name, and it is easy to miss.

I will rename the out arguments so the first lands in _dx and the second in _dy. Every Vector.x = _dy becomes Vector.x = _dx, and every Vector.y += _dz becomes Vector.y += _dy. Once nothing uses _dz, I will drop it from both declarations. I will reword the summary comment so it states that the helper calls use _dx and _dy, first x and then y, instead of apologising for the names. I considered leaving the names and strengthening the comment, or adding another local per case. Both keep the mismatch in place, so a rename is the cheaper and clearer fix.

The risk is in how the locals are already used. _dx and _dy are declared in both methods, and other cases may use them apart from the helper call. If any case reads _dx or _dy after a helper call and expects the old contents, the rename changes behaviour. Each switch case assigns its own values before use, so the calls should not interfere across cases. Still, I need to check every use of _dx and _dy in both methods, including the cases not touched here such as 29 and 36, so nothing reads a stale value. Because _dx and _dy are out arguments, the compiler's definite-assignment rules help, but they do not catch a reused value.

Cases 27, 28, 34 and 35 assign Vector.x twice with the same value, once right after the call and again before the Vector.y adjustment. The duplicate does no harm. I will keep both assignments so the change stays a pure rename and does not alter the structure. Only the Vector.x and Vector.y lines that use the helper's outputs are affected. The starting values of Vector.y and Vector.z, set from the bar diameter, stay as they are. No other file needs to change, since the locals are private to these methods and the signature of AnalyzeShapeWithSlantedRebars is not touched.

Behaviour should be identical, so the useful tests are regression checks. For each shape code that goes through the slanted-rebar helper, in both methods, the returned vector and the repaired dimensions on requiredShape should match values captured before the rename. Shapes 27, 28, 34 and 35 matter most, because they are the only ones that change Vector.y. A test there should confirm that the helper's second value is still added to y while x takes the first value.